Several UI tests for the Excel search feature set up a shape search the same way each time. They create a search condition for a keyword and directory, tick the shape radio button, and then run the search. The same three or four lines are copied into the shape listing test, the shape replace test, the follow-up search after replacing, and the grouped-shape edit test. This makes the tests noisy and easy to let drift apart. I'd like shape searches in these tests to be a single, consistent step, so each test reads as what it checks and not as setup.

Right now each test that searches shapes calls Ui.NewCondition(main, key, dir), fetches the "rbShape" RadioButton from the condition form, sets Checked to true, and passes the condition to the existing Search helper, which returns an ExcelResultForm and the hit list through an out parameter. The only thing that varies between call sites is the keyword: "hello", "bye" and "grouped". The directory is always the test's `dir` field. So the repetition is pure boilerplate sitting on top of a helper that already exists.

I'll add a small private helper next to Search that takes the main form and the key, builds the condition, checks rbShape, and delegates to Search with the same out List<string> hits. Its signature mirrors Search, so each call site collapses to one line and nothing else in the test bodies moves. I could add a "shape" flag to Search itself, but that would touch every text-search call site too, and those don't need it. A dedicated helper keeps the existing Search untouched. I'm not going to generalise it over other radio buttons until another search mode actually repeats this pattern.

A couple of details to keep straight. In the grouped-shape test the call sits inside a nested lambda and reassigns an existing `result` and `hits`. The helper has to work there, assigning to the outer variables without declaring a new `condition` local. In the replace follow-up the return value is discarded and only hits are asserted, so returning the form is harmless. Because the helper reads the instance `dir` field, it has to be an instance method and not static like Hits. The order stays the same: the radio button is still set before Search runs, so behaviour is unchanged.

There is no production behaviour change, so no new test is needed. The existing assertions are the check. Shape hits for "hello" and "Bye" and the grouped edit flow should pass exactly as before. Other files in the change probably get similar test tidying, and I should look at them for the same pattern.